When the sub-type or connection-type combo box of the temperature sensor editor ends up with no selection, for example while its items are being repopulated, the view model's SubType or ConnectionType is overwritten with whatever an empty selection yields. That wipes out valid settings. Only a real user selection should reach the view model.

Right now cbSubType_SelectedIndexChanged and cbConnType_SelectedIndexChanged read the value through GetValue and write it to ViewModelElement whenever it differs from the current SubType or ConnectionType. That check only suppresses echo writes. SelectedIndexChanged also fires when the selection drops to -1, which probably happens when the item list is cleared or rebuilt after the sensor type changes. GetValue then returns whatever it gives for no selection, and that differs from the stored value, so the handler pushes it into the view model and loses the real setting.

I'll require SelectedIndex >= 0 in both handlers before comparing, and keep the existing inequality check. I'm not trying to guess how GetValue behaves with no selection. A test should clear or repopulate each combo box and confirm SubType and ConnectionType stay unchanged. It should also confirm that choosing a different item still updates them and that choosing the same item writes nothing.